The company list that backs an entry type shows a company once per stored version, so a company saved in several versions appears several times. Each company that has entries should appear once, in its newest version, with its name-only data.

The query selects from the company table aliased as latest and joins DbEntry on Id and Version. It keeps only companies whose Id occurs as a CompanyId in the entry table, and applies the max-modified and id filters. Despite the alias, nothing restricts latest to the highest version. Every version that passes the join and filters comes back as its own row, so a company with several versions probably shows up several times in the list. That holds unless the filters themselves happen to reduce it to one row.

I want a correlated subquery in the WHERE clause that keeps a row only when latest.Version equals max(newest.Version) for the same Id. It sits next to the existing filters and keeps the order by Name. I could group by Id, but that would clash with selecting the Name and DbUserId columns. A catch: if the filters drop the newest version, that company disappears instead of falling back to an older version. A test should store one company in two versions with an entry and assert that exactly one row comes back, carrying the higher version's name.